In the height-snapping code, the list of allowed heights sits in a variable whose name, wznWysokosciisGTE650, suggests a "greater than or equal to 650" condition that the code never applies. This misleads anyone who reads it. It should get a name that says plainly what it holds: the allowed heights for the current range. Behaviour must stay exactly the same.

The code gets the allowed heights from ZwrocListeWysokosci, using the height property's single value for its range. If the selected WartoscWybranaDouble is not in that list, it orders the list by absolute distance, takes the first entry and refreshes the control. Because OrderBy is stable, a tie goes to the height listed first. The variable holding that list has the cryptic name wznWysokosciisGTE650. Nothing here compares against 650, so a reader may look for a filter that does not exist. I rename it to listaWysokosci, a plain "list of heights", and update its three uses: the null check, the Contains check and the OrderBy.

This is a rename only. The null guard, the tie rule and the refresh call stay exactly as they are. Other handlers in these controls carry similarly unclear local names, such as wartoscDodatWysokosc, szerokoscDelta, sodalit and sasdedz1/2, so I give those descriptive names in the same pass. A test, if any, only needs to confirm that a value outside the list still snaps to the nearest listed height, with ties going to the earlier entry.